The tutorial step view object needs to build each step from a typed command row: the command text for game commands, and the target, timing, text, exit and reward settings for UI and HUD steps. Today those row properties can only be written, so nothing outside the row can read back what the data set. The rows also have no place for two step values: the tracking id a step reports when it is shown, and the targets it locks while it runs. Steps should read every one of these values straight from their row, with no parallel copy of the data.

Most properties on these tutorial rows are setters over private fields, such as `_commandStr` and `m_targetId`. Data loading can fill them, but no other code can read them back. `StepVO`, which already takes a `TutorialDefData`, is being changed to cast it to `GameCmd`, `UICmd` or `HUDCmd`. It then reads `Command`, `TargetId`, `ListTargetIndex`, `AllowInteractions`, `Duration`, `StringId`, `TextPosition`, `ExitType`, `ExitParam`, `RewardsTableList` and `HiddenTargetIds`. None of those reads compile until each property has a getter.

I could make the fields public or write separate accessor methods. Adding a `get` next to each existing `set` is the smallest change. It keeps the same names and backing fields, and anything that sets these properties now keeps working unchanged. The step needs two values the rows cannot hold yet: a tracking id on `UICmd` and the locked target ids on `HUDCmd`. Neither has a backing field, so plain auto-properties are enough. `RewardsBoxImg1` and `RewardsTable` stay write-only because the step only needs the converted reward list. I add getters only where something reads them.

Each getter returns the stored value directly. For `HiddenTargetIds`, its comment already says it keeps the array it was given, so the getter hands back that same array and the step shares it. The same goes for `RewardsTableList`, which the step then maps into `RewardVO` entries. `ListTargetIndex` defaults to 0 when the data leaves it out, and the getter will simply return that. The new `TrackId` reads 0 and `LockTargetIds` reads null until something sets them. The code that loads rows from data probably needs to fill these two properties as well, and I still need to check that.

Tests should set each property and check that its getter returns the same value. They should confirm that `HiddenTargetIds` returns the exact array instance it was given, and that an unset `TrackId` is 0 and an unset `LockTargetIds` is null. Because `HUDCmd` derives from `UICmd`, a test should also confirm that a HUD row exposes both the UI getters and its own.